Saving a bell timetable for a specific date and reading it back through clsDataSource should work against the program's single database. The two specific-day routines still treat the connection string as an indexed pair, so they no longer match the single connection string and cannot reach the database.

In both routines near the specific-day code, each pass of the For intCount = 0 To 1 loop opens an OleDbConnection on str_iBellDB_ConnectionString(intCount). That treats the connection string as a two-entry collection. Elsewhere it is now one string, so indexing it either fails to build or picks out a single character. The smallest fix is to pass str_iBellDB_ConnectionString itself to the constructor in both places. I am leaving the loop bounds and the rest of each pass as they are. With one connection string, both passes now hit the same database. I still need to check what the second pass does there, and whether repeating it matters, for example through duplicate writes.

The test should build a fresh root from the shipped schema with an empty database file. It saves a SpecificDayData with a few days' offset, BellPointer 0 and a settings string. Then it reads the date back through GetDayBellData and checks that BellRecordID is 0, the settings match exactly, and no message box was raised.